Parts of the rebar-building code are hard to follow because of vague local names. The bar-placement math, the father-beam lookups and the component setup use names like x1/x2, tg/tg2, angle, multi and d. There are also leftover locals and aliases that nothing reads. The slope helper's doc example even calls a vertical rise an "angle". I want these sections renamed and tidied so each value says what it is, and the doc example corrected. Behaviour, component attributes and the geometry results must stay exactly as they are, because this code produces the rebar placed in the model.

In the loops that pick a father beam for longitudinal bars and for shear rebar, the beam's x extent is held in x1 and x2. These are the min and max of the start and end X, passed to checkInterval together with the bar's xMin and xMax. The names hide the fact that they are already sorted bounds. I'll rename them beamMinX and beamMaxX in both loops. The fallback rule stays as it is: the first beam is taken when father is null, and each later overlapping beam replaces it. Only the names change.

ChangeNegHl is the worst case. tg is the absolute Z difference, tg2 the absolute X difference, and angle is d times their ratio. That product is a vertical rise, not an angle. multi is just the sign of d. The doc comment inherits the confusion: with v1 = (0,0,0), v2 = (3000,0,4000) and d = 3000, it says "angle = 4000". I'll call them heightDifference, lengthDifference, rise and sign, and make the comment say "rise = 4000". The arithmetic stays identical. When d is non-zero, sign = d/|d| and rise = d·(height/length), and the result is sqrt(d² + rise²)·sign. The Compare.NE(d, 0.0) guard still returns a zero d unchanged.

The two component builders, one for rebar and one for longitudinal, share the same clutter. A second reference myComp aliases component only to set Name through a string local. I'll set component.Name = "ASO_Rebar_Group_2" directly on component. The bools flag and f capture the results of AddInputObject and SetPlaneRebar. As far as I can tell, the rest of each method never reads them, but I'll confirm that before dropping the assignments. The calls themselves must stay, because the input object and the plane setup are side effects the component relies on. In the rebar builder, d holds the bar offset: zero for item 1, otherwise rebar.spacing. I'll rename it barOffset so that it matches the "dBarOffset" attribute it feeds.

In the error-reporting method, the local n exists only for the count check. I'll compare errorList.Count > 0 directly. The dialog still appears only when at least one error exists.

I'm deliberately keeping this to renames and removals rather than pulling the duplicated builder setup into a shared helper. The two builders set different attributes afterwards, and merging them would be a behavioural risk in a cleanup meant to be invisible. Names are the main problem here, so fixing them is enough. Every renamed symbol is a local or private, so no other file should need changes. I'll check that nothing else in the class shadows the new names.

A test should pin down ChangeNegHl using the documented case: d = 3000 gives 5000, d = −3000 gives −5000, and d = 0 gives 0. It should also cover a small non-integer slope so floating-point results match the current output. For the builders, the assertions should cover Name "ASO_Rebar_Group_2", Number 90000090, dBarOffset equal to 0 for itemNo 1 and to spacing otherwise, and dLength equal to xMax − xMin. Father selection should be checked with overlapping and non-overlapping beams, including beams whose start X is greater than their end X. That case exercises the min/max ordering.